The enemy spawn routine and several nearby classes use local names that hide what they hold. In SpawnEnemy the spawned enemy is called `pickFromPool` and the skin id is called `s`. Elsewhere there are names like `waveM`, `shp`, `tmr`, `digit` and `count`, plus a misspelled `OnAricraftActionChanged` event. Reading this code means working out each variable's meaning from its use. I want these renamed to say what they hold, with gameplay behaviour left as it is, so later work on spawning, waves and the UI is easier to review.

Right now SpawnEnemy takes an instance from the pool via PickFromPool using the config for spawn.Id and stores it in a local called `pickFromPool`, which names the method instead of the object. It sets IsMoving and a position. On a boss wave the position is (0, -12, 0). Otherwise it is a random whole x from -10 to 9 at y 12. It then copies Hp into CurrentHp, gives the body a downward velocity, adds the enemy to _activeEnemies, reassigns slots and sets the sort order. Next a switch on spawn.Id picks a skin id into a variable named `s`, and the code parents the picked visual under the enemy and raises OnEnemySpawned.

There is no functional fault here. The problem is only readability: `pickFromPool` and `s` make a long method hard to follow. I'll rename them to `enemy` and `skinId`. The Debug.Log message already says "picked skinId", so the new name matches that text, and the log string itself stays the same.

I'm not extracting the skin switch into a helper, and I'm not caching the EnemyVisualController instance, even though the repeated SingletonBehaviour lookups suggest it. That would change structure in a pass meant to be pure renaming, and keeping it to renames keeps the review trivial. Logic, bounds and ordering all stay as they are, including the Count + 1 sort order and the boss y position.

The same pass covers the other files. ProgressWheelItem's `obj` becomes `item`, and `tmr` becomes `timer`. In the wave controller, `waveM` and `waveM2` become normal and difficult multipliers, and the loop's `random` and `toSpawn` become `spawn` and `chunk`. The SetFormula call and the Debug.Log take the new names, and the logged values stay the same. ProjectileDestroyer's `shp` and `shpEnemy` get named after the component types. In the discount offer, `count` is really the price and `digit` is really the currency symbol, so the before-discount value needs its own name. In the reward code the `currentAirctaftConfig` typo and the misleading `currentMaxLevel` name are fixed.

The one rename with reach beyond its file is the public field OnAricraftActionChanged becoming OnAircraftActionChanged. Every subscriber elsewhere has to be updated or the build breaks, so I need to search the whole project for the old spelling. It is a public field on a MonoBehaviour, but it is an Action delegate, and Unity probably doesn't serialize those, so scene data is likely unaffected. That still needs a check for any inspector or reflection use. In the progress wheel code there is a possible shadowing clash: `item` is declared in the loop and also used by a later foreach, but the for-loop variable's scope ends before that foreach, so both are fine. The local names `spawn` and `chunk` in the wave loop also need checking against other locals in the same method.

As a test, behaviour should be identical. The project should compile with no remaining reference to the old event name. Spawning a normal wave and a boss wave should log the same skin ids as before and place enemies the same way. The discount text should still show the same before-discount price, for example 19.96 for 4.99.